When I turn on the option that allows empty RDP passwords and the options are loaded again, for example after a restart, the setting has gone back to off. The choice should persist like every other option, so users do not have to re-enable it.

The AllowEmptyRDPPassword property carries a DefaultValue attribute of true, but the constructor assigns false. The serializer treats a value equal to the declared default as something it can leave out. So when a user sets the option to true, saving writes nothing for it. On load the constructor's false stays in place. A saved false would be written and read back fine, so only the true case is lost. The straightforward fix is to make the attribute say false, matching the constructor. Changing the constructor to true instead would flip the default behaviour for everyone, which I don't want.

I also add a test. It sets the option to true, calls OptionManager.SaveOptions(true), then OptionManager.LoadOptions(), and asserts the value is still true. A finally block resets the option to false and saves again, so other tests do not see the changed setting. It would be worth checking the other properties for the same mismatch between attribute and constructor.